When the Cut Ducts command (and similar commands such as Create Sheets, Dimension to Grids, Connect Conduits and Messages) runs on a host where WPF cannot be loaded, the failure happens outside the command's error handling. The user gets an unhandled crash instead of the command's usual "failed" dialog. The failure should be caught and reported the same way as any other error in the command.

Right now Execute in the Cut Ducts command builds a CutDuctsWindow in the body of the method. It sets Revit's main window as the owner through RevitDialogHelper.SetOwner with BlockingDialog chrome, then calls ShowDialog. Because the WPF types are referenced directly in Execute, the JIT has to resolve PresentationFramework when it compiles Execute. If that assembly is missing, the load error is thrown before the try body starts. The catch that shows "CutDuctsCommand failed: …" never gets a chance to run.

I'll move the window construction, the SetOwner call and ShowDialog into a small private static method that returns bool?. I'll mark it MethodImpl(NoInlining) so the JIT can't fold the WPF references back into Execute. That way Execute only calls a method, and any load failure is raised at that call site, inside the existing catch. Wrapping the whole command another way would mean a second layer of handling. The owner handle stays a parameter, still taken from RevitWindowHandle.GetHandle, and the cancel logic after the dialog doesn't change. The other commands need the same treatment. For Dimension to Grids, the window still has to be built in unattended runs; it just isn't shown. A test is hard to run without WPF. At minimum I should check that cancel still ends as Succeeded and that the dialog result passes through unchanged.